The ranking tab of the PVP window shows nothing. Its view buttons (whole, friends, past) only switch the notice text, and no list of ranked lords ever appears. Players should see the ranking for the chosen view, best first, with each lord's rank, nickname, level, honour points and grade. A test should cover all three views through the real window.

Today the ranking tab page only wires its view buttons to flip their sprites and update the notice label through SetNoticeTextByViewType. It never asks the server for a ranking and has no scroll list. The row component it would use, PVPRankingListItem, is an empty MonoBehaviour. So I need to give the row its labels (rank, nickname, lord level, honour points, grade) and a SetItemData that reads PVPUserRankManager for a rank type and index, and hides itself past the end of the list. The page gets a UIScrollView2 built in InitUI from the widget prefabs. On enable and on each view switch, it refreshes from what the manager holds and sends the matching whole, friend or past request only when that view is empty, so switching back and forth doesn't refetch. The page subscribes to OnPVPNetworkEvent: a success refreshes the list, and a failure either triggers the check-time update or raises the server alarm for that request.

The test should drive the real window. It opens it, clicks TabRanking, and expects Friend, Other, Lord in score order with rank "1" on the top row. It then clicks FriendRanking and expects only the friend and the lord. Finally it clicks PastRanking, where no season has ended, so it waits for the GET_PREVIOUS_RANKING_PVP packet lock to clear and expects no rows. It also checks that no exception was logged.